The result type returned by each page's SetValue validator is named Rcm, a name that tells nobody what it means. Give it a name that says it is a page-level validation result, so the settings pages read clearly and stay consistent with one another.

Every settings user control (Tdk, Btd, Kls and probably others) has a `SetValue` delegate of type `Func<IUc, Models.Ssm, Rcm>`. It copies control values into the `Ssm` model and returns an `Rcm`. That return is either empty for success or built with a message and, on some pages, a `Tbx` pointing at the offending text box. The name `Rcm` gives no hint that it is the outcome of validating a page, so I am renaming the type to `PageResult`. I am not wrapping or aliasing it, so there is one name throughout.

In this Tdk page nothing can fail. I only change the delegate signature and the final `new PageResult()`. The constructor shapes (parameterless, message string, and the `Tbx` initializer) have to keep working unchanged. The type definition, the `IUc` base member that these `new` declarations hide, and every caller that reads the result still need updating too. A build plus a check that a failing page still reports its message and focuses its text box is the thing to pin down.